The download code in the Utility.Net namespace notifies each registered IDownloadListener by first copying the loop variable into a separate local of the same type, and only then calling beToldDownloadInfo on it. This is pure noise in several notification loops. Tidy it so each listener is notified directly, with no change in behaviour.

There are four foreach loops over downloadListenerList: the progress update inside the download loop and three later notification sites. Each one declares `IDownloadListener uc`, assigns the loop variable `i` to it, and calls `uc.beToldDownloadInfo(msg)`. The copy adds nothing. `i` already has type IDownloadListener, and no cast or conversion happens. Since `uc` is never used after the call, it is not capturing anything for later use. I'll call `beToldDownloadInfo` on `i` directly and delete the two-line declaration in every loop.

In the progress loop I keep the percent calculation as it is. That includes the guard that gives 0 when updateFileSize is not greater than 0, and building a fresh DownloadMessage for each listener. Only the redundant local goes. Nothing else needs to change, since the listener interface and its callers stay untouched. This is a behaviour-preserving cleanup. If anything is tested, it is just that each registered listener still receives exactly one beToldDownloadInfo call per notification, with the same message content as before.